The resume details page shows applicant-submitted text exactly as stored. Whenever a name, school, address, email or other field contains characters such as angle brackets or ampersands, the browser reads them as markup. Text disappears, the layout breaks, or something other than what the applicant typed appears. Every free-text field on the page should show exactly what was entered, as literal text.

Separately, when an administrator changes a resume's processing state and the update fails, the page shows nothing. The error only goes to the log. The administrator should get a visible message that the state change failed.

Right now the page load reads 19 columns from QH_Resume through ReadDataReaderStringArray and assigns most of them straight to Label.Text: jobname, LabelName, LabelSex, LabelMarry, LabelStature, LabelSchool, LabelStudydegree, LabelSpecialty, LabelResidence, LabelPhone, LabelMobile, LabelEmail, LabelPostcode and LabelAdd. A Label writes its Text into the response without escaping. So whatever an applicant typed into those fields becomes part of the page's HTML. A "<" in an address or a name like "A&B" doesn't show up as typed, and stray markup can wreck the rest of the layout. The fix is to run each of these values through HttpUtility.HtmlEncode before it goes into Text.

I'm encoding at the point of display, not cleaning the data on the way in. The stored records already exist, and other consumers may want the raw value. This page is where the HTML context lives. I'm also keeping the Label controls rather than switching to Literal with an encode mode or changing the markup. Wrapping each assignment keeps everything else the same, including the control IDs the markup depends on.

A few assignments need individual attention. For stature, only the stored value gets encoded, and the "cm" suffix is appended afterwards. Birthday and graduation year each have two branches. When the regex check on the trimmed value fails, the raw trimmed text goes to the label, so that branch needs encoding. When it passes, the label gets DateTime.Parse(...).ToString("yyyy-MM-dd"), which can only contain digits and dashes, so I leave that branch alone. Labelstate is set to one of two fixed strings based on colums[18], so it stays as it is. Edulevel1.Value and Experience1.Value are control values rather than label text. How those controls render their content still needs a separate look, and I'm not touching them in this pass.

On nulls: HtmlEncode returns null for null input, so a missing column ends up as an empty label, the same as before. The early return when colums[18] is null stays. The .Trim() calls on colums[4] and colums[9] behave exactly as they do now.

The second issue is in the state-change handler. Its catch block calls SystemError.CreateErrorLog with the exception text and then drops through to DataToBind. The user sees the page reload as if the change worked. I'll register a startup script through ClientScript.RegisterStartupScript that alerts "修改简历状态失败". I'll use a fixed key so the script isn't registered twice within the same request. The logging stays, and DataToBind still runs after the catch, so the page shows the actual current state from the database next to the alert.

For tests, the first thing to check is that a resume whose name, address and email contain "<", ">", "&" and quotes renders those characters literally, and that the surrounding layout stays intact. Stature should come out as the encoded value followed by "cm". A birthday stored as free text that fails the regex should appear literally. A valid date should still come out formatted as yyyy-MM-dd. Finally, forcing the state update to throw should produce the alert, write a log entry, and leave the page rebound, with Labelstate still matching the stored state.